The victory screen subscribes to the master game state machine's OnStateChange and to GameStateMachine.Instance.onStateEnter during initialization, but it never unsubscribes. When the screen object is destroyed, for example on a scene reload, those long-lived state machines still hold handlers pointing at the dead component. Later state changes then call into a destroyed object. The screen should stop listening when it goes away.

Right now initialization resolves MasterGameStateMachine from CoreLifetimeScope.SharedContainer, attaches HandleMasterStateChange to OnStateChange inline, and then hooks HandleStateEnter onto GameStateMachine.Instance.onStateEnter. No reference to the resolved machine is stored, so there is nothing to detach from later. Because the shared container probably outlives this component, the delegates keep the component reachable. After destruction they fire into it and touch destroyed Unity objects such as _rootTransform.

I'll keep the resolved machine in a field and unsubscribe both handlers in OnDestroy. Initialization is guarded by _initialized and may never run, so the unsubscribe has to be guarded by that flag as well. Otherwise _masterGameStateMachine would be null. The GameStateMachine singleton may already be torn down when this runs during scene unload, so I null-check Instance. The sibling panel with the same pattern needs the same fix, without the flag, since it subscribes unconditionally in Awake. A test should destroy the screen, raise a master state change and a state enter, and assert that neither handler runs and nothing throws. It should also cover destroying the screen before initialization ever ran.